The pool integration service (HavuzEntegrasyon) does not process anything. Its constructor, refresh and apply methods are empty, and the item dictionary is never created. Each item's readiness check answers "ready" regardless of its period or whether it is already running. Pending pool records are therefore never integrated, and failed ones are never marked.

For each company database, the service should read which record types to process and how often. It should integrate pending or cancelled pool records on that schedule. It should record failures on the record itself, so one bad record or company does not stop the others.

Right now HavuzEntegrasyon is a shell. The constructor does nothing, so m_dicItem stays null, and Yenile, Uygula, UygulaFirma and UygulaItem are empty bodies. The Item constructor ignores its arguments, and Hazir returns true unconditionally. Calling Uygula on a constructed instance would do nothing, and even with a dictionary no pool record would ever be touched. Neighbouring code that this depends on is being filled in alongside. Entegrasyon.Sevkiyat currently returns null, and the Sevkiyat helper's StokIslem is also being implemented, so the whole path from pool record to stock movement comes alive at once.

The configuration lives per company in a HavuzParametre table with KayitTip and Periyod columns. I build m_dicItem in the constructor and call Yenile immediately. Yenile clears the dictionary and walks Program.FirmaListe(). For each company it opens a connection derived from Program.strConStrMerkez with InitialCatalog switched to that company, reads the rows into Item objects, and stores the list under the company name. A SqlException for one company is logged through Program.LogHataEx and that company gets an empty list, so a missing table or unreachable database does not block the rest. I considered keying by something other than the database name. UygulaFirma already takes a firmadb string, so the catalog name is the natural key.

Scheduling belongs in Item.Hazir. An item is ready when it is not currently running (Suruyor false) and at least Periyod seconds have passed since SonIslem. SonIslem starts at its default, so every item is ready on first pass. A zero or negative period makes it ready on every tick unless it is running, which seems acceptable. Uygula loops over the companies and UygulaFirma runs only ready items. Uygula iterates m_dicItem.Keys directly, so Yenile must not run concurrently with it. That probably needs a look at how the service timer calls them.

UygulaItem sets Suruyor, opens the company connection, and loads HavuzIslemList filtered on the item's type. It takes records with Durum=0, or already-integrated ones flagged Iptal=1 with Durum=1, ordered by ID so older records go first. Each record gets its own transaction. It loads its lines with KalemYukle and hands off to Entegrasyon.Entegre with the record's Iptal flag. Any exception there becomes a failed ResultInfo carrying the message. On success I commit. On failure I roll back and then, outside the transaction, update HavuzIslem with Durum=2, the error text and EntegreZamani. The error is then persisted rather than lost in the rollback, and the record drops out of the pending filter until someone resets it. Committing the success state is presumably Entegre's job, and I should confirm it sets Durum=1.

An outer catch around the whole item logs connection or load failures with company and type. Suruyor is cleared and SonIslem updated after that block, so a failing item still waits its period instead of hammering the database. I chose per-record transactions over one transaction per batch so a single bad record cannot undo good ones.

Tests should pin down several things. Hazir should be false while running and false before the period elapses, and true afterward. A company whose HavuzParametre query throws should end up with an empty list and not abort the loop. A failing record should be rolled back and marked Durum=2 with its message. A successful record should be committed, and the next record should still be processed after a failure.